The message attributes are declared inconsistently across the games. Every WELBENO request and response struct passes an explicit empty string array as a third argument to `EventQueueMessage`. DDZ uses named arguments, and PDK aliases the attribute under an older type name. This clutters dozens of declarations and ties each one to a particular shape of the attribute's constructor, which makes the attribute hard to evolve. I want every message declared with the short positional form: effect cue first, then event bus. Routing and behaviour must stay exactly as they are today, with every game compiling against the current attribute.

Right now each struct under `Req` and `Resp` in the WELBENO comm file carries `[EventQueueMessage("", "game.welbeno.comm", new string[] {}), CommHeader(...)]`. The first two arguments are an empty effect cue and the event bus name. The third is an empty array that says nothing beyond "none". It repeats about thirty times, once per message. The same pattern appears on `GameOverModel` in the WELBENO balance view with bus "game.balance.view". DDZ spells the same thing with named arguments `effectCue:` and `eventBus:`. PDK imports the attribute through an alias pointing at `global::GameBase.EventQueueMessage`.

The need comes from the attribute itself. Callers are written against one particular constructor, including its parameter names and an explicit trailing array. I am aligning the attribute declaration in GameBase, and probably its constructor too, with the conventional `...Attribute` naming. Once that happens, the three-argument calls and the named-argument calls become the fragile part. I could keep passing an explicit empty array everywhere, or keep a three-parameter overload alive. That would preserve the noise and the coupling this is meant to remove. Dropping the argument means the default stands in for it, and the intent reads more clearly at every message.

The edge case I care about is what "no third argument" becomes at runtime. Today an explicit `new string[] {}` guarantees an empty, non-null array. Whatever reads the attribute through reflection, probably the event queue dispatcher, may iterate that value. I need to confirm that omitting it yields an empty collection rather than null. If it could be null, that reader has to tolerate it. I also want the effect cue "" and the bus "game.welbeno.comm" to stay byte-for-byte identical for every struct. Subscribers probably match on that string. `CommHeader` values such as "<cg_Da_Pai>" and "<sg_Win_None_SvMoney>" must not be touched, because they identify wire messages.

Beyond this file, several other places have to follow. The balance `GameOverModel` drops its trailing array in the same way. The DDZ models `CardCountModel`, `AskScoreModel`, `DaoFanModel`, `GameInfoModel` and `PassModel` switch from named to positional arguments. If the parameter names change, the named form would break. PDK's alias has to point at `GameBase.EventQueueMessageAttribute`, or that file stops resolving the type. DDZ also gets a small home for the default empty command string, so it has a named value instead of a bare "". I will search the whole solution for any remaining three-argument or named-argument uses. Any I miss will fail to compile, which is at least loud.

This is a mechanical edit with many near-identical sites, so the main risk is a typo in one bus string or a header accidentally caught by a search-and-replace. I will review the result per struct rather than trusting a bulk replace. Both `Req` and `Resp` contain structs with the same names, such as `DaPai`, `NullPai` and `PopQuestionSelect`. That makes the headers, besides the enclosing `Req` or `Resp` class and the `IRequest` or `IResponse` interface, what tells them apart.

A test should enumerate, via reflection, every type in the comm namespace that implements `IRequest` or `IResponse`. For each one it should assert that `EventQueueMessage` is present with an empty effect cue and the bus "game.welbeno.comm". It should also assert that the optional third value is empty and not null, and that the `CommHeader` text is unchanged. A similar check over the DDZ models, expecting "game.ddz.view", and over `GameOverModel`, expecting "game.balance.view", would pin down that the syntax change altered no routing.